The helper that turns a list of cider list entries into taste menu items builds each item in a named local variable and adds it to the list on a separate statement. That is needless noise. The helper should be tidied to read more directly, with every item's contents and order unchanged.

CreateTasteMenuItemModelListFromCiderListEntryModelList loops over each CiderListEntryModel. For each one it builds a TasteMenuItemModel with CiderId, CiderInfo, a null ItemDesc and a WebApiLinkModel whose TargetId is the entry's Id, whose Verb is "PUT" and whose Link is _featuredMenuUrl plus "item/" plus the Id. It holds that in the local tasteMenuItemModel and adds it to menuItems on the next line. The local is used nowhere else, so it only adds a name and a statement. I'll pass the object initializer straight into menuItems.Add.

I'm keeping the foreach and not switching to a LINQ Select with ToList. The rest of this helper is written as an explicit loop, and the smaller change keeps the cleanup minimal. The behaviour is the same, including for an empty input list. No callers need to change. Any existing test that checks the item fields and the PUT link URL for each cider should still pass as it is.